Across the generator and modifier dialogs, calls to the preview-panel helpers and to the close-button toggle pass single booleans as named arguments such as nDoShow: false. The dialogs should use one consistent positional style, so the call sites read the same everywhere and look like the new dialogs being added.

In the stripes dialog, setup initializes xucPreviewBitmapMain against the source device's datamap. It then hides the normalize button by calling DoShowToolStripNormalizeButton(nDoShow: false). The erode, sinewave and other dialogs do the same thing with named booleans: nDoShow, nState, and supportRotate/supportPan/supportZoom. The intent of every one of these calls is already plain from the method name, so the named argument only adds noise. It also couples each call site to the parameter name.

I'll switch each of these to a positional argument and leave the values and the order of calls untouched. That keeps the behavior the same: the normalize button stays hidden and SetPopsCaption still runs right after. I'll go through the other dialogs the same way so the style is uniform and nothing new slips back in. There is no logic to test. A build, plus opening one dialog to check that the normalize button is still hidden, should be enough.